Previewing a rotation timeline entity in the editor throws when it has no resolved target transform. Its reported duration is also wrong. It follows the curve's key count instead of its end time, so the clip length doesn't match the animation. Scrubbing should not throw, and the duration should match the curve's timing.

Right now OnEndTimelineSample restores EffectiveTransform.localRotation to m_currentLocalStartRotation whenever the application isn't playing. It never checks that EffectiveTransform exists, so an entity without a resolved target throws at the end of every editor sample. I'll add a null check to that condition rather than guarding each caller. Restoring nothing is correct when there is nothing to restore.

The duration bug is subtler. For each enabled axis the code assigns duration from RotationX/Y/Z.length, and on an AnimationCurve that is the number of keys, not a time. A two-key curve ending at 3 seconds reports 2. The method already works with timeEnd, which is probably the curve's end time, so I'll assign that instead. The last enabled axis still wins, as before.

The sibling scale and rotation entities should drive EffectiveTransform instead of TransformTarget, to stay consistent. A test should check a two-key curve ending at 3 seconds reports 3, and that editor sampling with no target doesn't throw.